The block overlap check in LineSceneHelpers uses the terse local names `bbottom` and `btop`, which are hard to read next to `absoluteCourseTopZ` and `absoluteCourseBottomZ`. Give them descriptive names so the height-band test reads clearly, with no change in behaviour.

Right now the loop takes a foreign block's bottom from `b.Position.Z` and its top from that bottom plus `blockHeight`. `blockHeight` falls back to `height` when `b.Height` is not positive. The block is skipped unless it reaches more than 5 into the course's band: it is skipped if the bottom is at or above `absoluteCourseTopZ - 5.0`, or if the top is at or below `absoluteCourseBottomZ + 5.0`. The names `bbottom` and `btop` are cramped and easy to misread. They also don't match the `blockHeight` local beside them. I'll rename them to `blockBottom` and `blockTop` so all three read the same way.

This is a rename only. The comparisons, the 5.0 margin and the inclusive `>=` and `<=` bounds all stay exactly as they are. That keeps the rule that merely touching the boundary does not count. I'll check that no other use of the old names remains in this method. Existing tests of the overlap behaviour should pass unchanged, and no new test is needed.